Today every popup raised through an interaction request opens as a modal window and blocks the screen behind it until it is closed. Some notifications are meant to stay open beside the live screen, such as the probe window in the real-time view, and the user must be able to keep using the main window while that one is open. The popup action needs a per-use option to open non-modally, with modal remaining the default so existing screens behave as before.

Right now the popup action builds the window, adds OK (only for confirmations) and Cancel/Close buttons, and then calls janela.ShowDialog(). Because ShowDialog blocks, the code that follows runs only after the window closes. That code unsubscribes fecharAoConfirmar from the confirmation's PropertyChanged. The blocking call is what makes the context hold the user's answer when the request returns. It is also why a notification like the real-time probe window cannot sit next to the screen.

I plan to add a plain IsModal property that can be set in XAML, and set it to true in the constructor, so every existing usage keeps its current behaviour without edits. When IsModal is false I call Show() instead of ShowDialog(). That makes the request return immediately, which is right for a notification that only accompanies the screen. The catch is the cleanup. After Show(), the line following the call would run right away and detach fecharAoConfirmar while the window is still open. A confirmation shown non-modally would then never close on its own when confirmed. So the unsubscription moves into a handler on janela.Closed, which works for both paths.

The class summary should be updated to describe both modes. The XAML for the real-time probe window probably needs IsModal="False", and I still need to check which view that is. A test should cover three things. With the default, the window shows modally and the handler is detached after closing. With IsModal false, Invoke returns while the window stays open. A confirmation in that mode still closes when it becomes confirmed.